Quitting during a training session doesn't stop play: the Train loop keeps running until the session is cleared or nothing is left to grade. A quit request should end play right away, in both graded and training play, so users can leave a session when they ask to.

Today IsPlaying is true when a quit hasn't been requested and a grader exists, or whenever a training session is set. The second term ignores _requestQuit entirely, so once _trainingSession is non-null, asking to quit changes nothing. The Train loop polls IsPlaying, so it keeps going until the session is cleared or grading runs out. The doc comment even describes this as intended, but it makes quit ineffective for training.

I'll have the quit flag guard both cases: not quitting, and either a grader or a training session present. The doc comment needs rewriting to match. CurrentSession stays as it is. I should probably check whether any code relied on IsPlaying staying true after a quit to finish grading or clean up the session, since the loop now ends earlier. A test should set a training session, request quit, and assert IsPlaying is false. It should also check that IsPlaying is true with only a grader or only a session when no quit is pending, and false when neither is set.